ConfigTab exposes its members under camelCase names (configControl, configGrid), which goes against the usual .NET convention for public properties and looks like fields at call sites. Its private fields use cryptic names (cg, cc). The public properties should be called ConfigControl and ConfigGrid, and every caller should use those names. Behaviour must not change, and the class should become easier to read.

Right now ConfigTab keeps its state in two fields, cg and cc. The public constructor builds a ConfigGrid from the configuration, docks it to fill the tab, adds it to the tab's controls, and stores it in both fields. The other constructor takes a caller-supplied control and sets only cc, so cg stays null there. The getters are named configControl and configGrid in lowercase. Oddly, the constructor comment already talks about "configGrid" and "configControl" being null or set, which reads as if those were fields. I'll rename the fields to configGrid and configControl so that comment is accurate. The properties become ConfigControl and ConfigGrid, and the constructor parameter Config becomes config.

A property named ConfigGrid whose type is also ConfigGrid is the familiar "Color Color" case. C# allows it, and the construction expression `new ConfigGrid(config)` still resolves to the type. This is a breaking rename of public members, so every caller of the old lowercase properties elsewhere in the project has to be updated in the same change. I'll search for them rather than assume where they are. Tests should pin down two things. A tab built from a configuration exposes a non-null ConfigGrid, and its ConfigControl is that same instance. A tab built with a custom control exposes that control through ConfigControl, and its ConfigGrid is null.